An item's unselected background is not painted from its style in a shared way. Each item would need its own fill-and-image code, and that code easily drifts. Unselected items should show their style's background colour with the background image drawn over it, the same way in every list.

The graphics extension class already holds per-Graphics helpers such as the file-icon drawing and DrawString with an XFItemStyle. It has no helper for an item's unselected background. XFItemBase.ItemPaint paints the selected look itself and needs a matching call for the normal state. I am adding an extension, DrawBackground(item, style, x, y, width, height). It fills with style.BackgroundColor when that is not Color.Empty, then draws BackgroundImageString through XFGraphics.DrawUIAlphaChannel over the same rectangle. Order matters: the colour goes under the image so transparent areas of the image show the colour. Each step is skipped when its setting is empty. The brush is disposed in a using block.

Putting this next to DrawString, rather than as a private method in XFItemBase, lets items that override ItemPaint reuse it. The XFAccordians using directive is no longer needed here, and I need to check that nothing else in this file still depends on it. A test should check that an empty colour leaves the pixels untouched and that the image is drawn over the fill.